Combo boxes filled by subPopulateComboBoxAutoCompleteSource only get auto-complete suggestions. Their drop-down list stays empty, so users cannot pick from the known values. Drop-down-list combo boxes get nothing useful at all. The same query results should also show up as selectable items in the list.

Right now subPopulateComboBoxAutoCompleteSource only sets AutoCompleteCustomSource from funcLocalAutoCompleteList, then sets the mode to SuggestAppend and the source to CustomSource. Items is never touched. The box suggests values as you type, but opening the drop-down shows nothing. A box with DropDownStyle set to DropDownList cannot be typed into, so there it is useless. I keep the single query call and hold the returned AutoCompleteStringCollection in a local. I clear Items and add each string from it, which also handles repeated calls. I don't write a second query just to fill the list.

For DropDownList style, Windows refuses a custom auto-complete source, so I stop after filling Items and skip the auto-complete settings. The other styles keep their current auto-complete behaviour. A test should check three things: Items match the query's first column, Items get replaced rather than appended on a second call, and a DropDownList box gets items without an error.